Parsing an HTML body that nests deeper than the configured MaximumNestedChildNodes limit does not produce MaximumNestedChildNodesExceededException. The raw parser exception escapes instead, so callers cannot recognise the over-nesting case. The documented exception should be raised, carrying the options that were used.

Today the constructor calls _document.LoadHtml(html) and only catches ApplicationException, and only when options.MaximumNestedChildNodes has a value. HtmlAgilityPack 1.12.4 throws a plain System.Exception when OptionMaxNestedChildNodes is exceeded. That exception does not match the filter, so it leaves untranslated. I will widen the catch to Exception. In the filter I will also require ex.GetType() == typeof(Exception). I do not want a plain `catch (Exception)`: that would turn any parser failure, such as an ArgumentNullException or an InvalidOperationException, into an over-nesting error. Matching the exact base type keeps the mapping close to the one signal the library gives. The condition on MaximumNestedChildNodes.HasValue stays, and the original exception is still passed along as the inner exception. I will update the comment so it names the library version this depends on.

A test should build a source through EmailHtmlBodySource.Build. It should use a limit of 3 and the input <html><body><div><div><div>Hi</div></div></div></body></html>. It should assert that MaximumNestedChildNodesExceededException is thrown and that ex.Options is the same instance that was passed in.